The region color setup in the map code carries explicit float casts that the compiler doesn't need. They add noise and draw redundant-cast warnings. It should read cleanly like the related Map and Path code, with the generated colors exactly as they are now.

Each entry of regionColors is built with three calls to UnityEngine.Random.Range(0, 255), each wrapped in a (float) cast before going into the Color constructor. The arguments are ints, so the int overload is chosen and returns 0 to 254. The cast only converts that result, and C# converts int to float implicitly when passing it to the constructor. Dropping the cast therefore changes neither the overload nor the values. The same kind of cleanup is going into the nearby nav mesh and path code, where redundant casts and an unused out variable are being removed.

I am only removing the casts, not touching the arguments, because this work should not change behavior. The existing comment says most channels come out fully on, since Color takes components from 0 to 1. That range problem stays exactly as it is and probably needs its own look. A check should confirm that, with a fixed Random seed, regionColors has the same contents before and after.